Two match tests fail now and then for reasons outside the game logic. The HUD weight check expects exactly "10g", but a ball born on food starts heavier. The two-player test breaks when both devices draw the same random nickname. Both tests should pass reliably.

The HUD test asserts that SelfWight reads exactly "10g" right after the match starts. A ball that spawns on top of food eats it at once, so the weight can already be above 10 when the HUD is read. I will loosen the check to a regex of two digits with a non-zero first digit. That still rejects zero, a single digit or a missing unit. It accepts values up to 99g, which should cover any food picked up in that short window. I keep the Weight label check as it is.

In the two-player test, `other` comes from `Menu(b)[0]`, the random nickname the menu gives the second device. That name can match the first player's, and then the rank lookups are ambiguous. Instead I call Menu(b), then type a fixed nickname "Rival" into InputName, and use that name from then on. A random pick should not come up with exactly "Rival", though that is worth a check. The type command probably replaces the whole field, but that still needs a look too.